The IFC4 enum property wrappers return zero through a redundant `(int)0` cast in several places. These include the nullable PredefinedType getter's "no value" branch and the interrupt and exception fallbacks. The casts add noise across many near-identical wrapper files. This is cleanup only. Every exported entry point should return exactly the same values, with the same has-value flag behaviour, as it does today.

The nullable PredefinedType getter returns `(int)0` in three situations: when the nullable result has no value, when a PyInterruptContextException is caught, and after ExchangeHost.ReportException reports any other exception. The return type is already int and 0 is an int literal, so the cast does nothing. In the ternary, the other branch is `(int)(result.Value)`, so the expression type is int either way, and a bare 0 changes neither the type nor the value. I leave that enum-to-int cast alone because it is a real conversion. I keep the `*argResHasValue` assignment and its explanatory comment exactly as they are. Callers must still read that flag to tell "unset" apart from an enum member whose value is zero.

The same edit belongs in the sibling IFC4 entity wrappers and in the IFC4X3 ones, which spell the type as System.Int32. Any other files with the same pattern probably need a look too, so the style stays uniform. No behaviour should change, so existing tests should keep pinning it down. An empty value should return 0 with the flag at 0, a set member 0 should return 0 with the flag at 1, and an error should still return 0 after the exception is reported.